Buying a coin pack in the shop should add that pack's coins to the player's balance. Each of the three packs (250, 750 and 1000 coins) must credit the right amount after a successful purchase. The game and the store definitions should agree on which item each pack is, so purchases don't silently credit nothing or the wrong amount.

Each VirtualCurrencyPack in PheonixIAP gets its item ID as an inline string literal: "coins_250", "coins_750" and "coins_1000". The code that reacts to a completed purchase probably identifies the pack by that same ID to decide how many coins to add. With the ID typed separately in two places, nothing keeps the copies in sync. One typo or rename on either side, and a paid purchase no longer matches any pack. I still need to check how the billing handler matches purchases today.

I'll move the item IDs into named constants, COINS_250_ID, COINS_750_ID and COINS_1000_ID, and pass those to the pack constructors. The purchase-handling side should then compare against the same constants rather than its own literals, and that code still needs a look. The market product IDs and amounts stay as they are. A test should start a scene, mark the store as paid, buy each pack in turn, and assert the running Coins balance after each purchase: 1250, then 2000, then 3000. This checks that every pack is recognised and credits its own amount.